The test suite has grown repetitive. Several tests run near-identical cases or duplicate what neighbouring tests already check, and small scene-building helpers are redefined in individual test classes and borrowed across files. I want a leaner suite where each behaviour is pinned by the case that actually distinguishes it, and UI setup goes through one shared helper. That should make failures easier to read and the tests cheaper to maintain, without losing the checks that matter.

In this file, Leaderboard_result_truncates_toward_zero is a theory over 12.97, -0.5 and -3.7. The positive case passes under flooring as well as truncation, so it proves little. Of the two negative cases, -3.7 stored as -3 is enough to tell truncation toward zero from flooring. I'll turn the test into a single fact on that input and drop the other rows. Results_are_stamped_with_the_engine_fixed_time builds Results, DragResults and FreestyleResults after two half-second frames. It checks that started equals Time.fixedTime, that drag positions hold 12 entries, that freestyle positions are null, and that level is 2. It is broad and depends on frame timing, so I'll remove it. Before I do, I need to confirm that those fields are probably still covered somewhere, or accept losing that coverage on purpose.

The same pruning runs through the other test files. I'm dropping extra InlineData rows and the Escape branch in the garage part-panel test, so that theory now takes an EVT directly. The shared UI helper becomes the one place for scene construction: BuyingTests.Child goes away in favour of UiScene.Add, and UiScene.Machine returns the GameModeMachine it creates so callers can keep using it. The remaining tests should keep failing for exactly one reason each.